When the site runs under Mono on Linux, SiteDir does not return the site's folder name, because the base directory there uses forward slashes. It should return the folder name (for example "shop1") on both Windows and Mono paths, so that site detection works on either platform.

SiteDir splits AppDomain.CurrentDomain.BaseDirectory on backslashes only and takes the element at Length - 2. That relies on the trailing separator producing an empty last element, so "C:\inetpub\shop1\" gives "shop1". Under Mono the base directory looks like "/srv/shop1/", which has no backslash. The split then yields a single element, so Length - 2 is -1 and the indexing throws instead of returning a name. The fix is to split on both '\' and '/'. With the trailing slash, "/srv/shop1/" still ends in an empty element, and index Length - 2 is "shop1". The Windows result does not change. I prefer this to Path.GetFileName on a trimmed path because it keeps the existing indexing logic as it is.

A path with mixed separators also works, because both characters count as delimiters. A base directory without a trailing separator would still pick the parent folder, but that is true today as well. Tests should cover both a Windows-style and a Unix-style base directory and expect the same folder name. I also need to update the comment to mention the Mono case.